The game has a coin bonus pickup, but nothing that doubles the score or gives the player an extra life. Both pickups are wanted. They should drift across the screen and expire exactly like the coin bonus, and on contact with the player they should grant their own effect instead.

Today coinsBonus is a MonoBehaviour that probably handles the pickup's movement and lifetime, plus a trigger that rewards the player through the static dd state. I need two more pickups that differ only in what happens on contact. Copying the whole class twice would duplicate the motion and expiry code. An enum field on coinsBonus would push a branch into every trigger. Small subclasses that inherit everything and redeclare only OnTriggerEnter2D keep the differences local. On a "Player" tag, scoresBonus sets dd.scoreX2 and lifeBonus sets dd.lifePl1, then each destroys itself.

I need to confirm that Unity calls only the most-derived OnTriggerEnter2D when the base also has a private one, so a life pickup doesn't also award coins. I also need to check that dd has both boolean fields and that whatever spawns pickups attaches these components. A test should pin down three things: the flag is set and the object destroyed on Player contact, other tags are ignored, and movement matches the coin.